A plus code rule such as "A?B*" does not match the plus code "AX", although a plus code that is shorter than a rule normally matches as far as it goes. The shorter code should match when its last character falls on a '?' in the rule, so that the rule's values are returned.

The rule matcher walks the rule's characters against the plus code. For a literal character it returns false on a mismatch. Inside that same literal-character branch it also returns true once i reaches plusCode.Length - 1, which is how a shorter plus code matches as far as it goes. For a '?' position that branch is skipped. So when the plus code ends exactly on a '?', the early success never happens. In practice "AX" against "A?B*" does not come back as a match.

The fix is to move the length check out of the literal branch so that it runs after every position, wildcard or literal. The mismatch return stays where it is. I rename the existing test to cover '?' in hybrid rules generally. I keep its "*Z?" cases, which check that '?' still needs exactly one character. I add "A?B*" and assert that "AX" returns "LD0.A=1", pinning the case where the plus code ends on the '?'.